The hero pool selection loop uses a local named `heros2`, which is misspelled, reads like a leftover second copy, and hides what the list is for. Rename it so the pool-building code reads clearly. Behaviour must stay exactly the same.

The loop walks `heros2`, which is just an alias of `heroList`. It adds every hero to `heroPools` when `LabManager.IsUsed` is false for its uid and its rank equals the chosen `rank`. The comment above already says that if no hero qualified, rank stays infinite and the pool ends up empty. The name `heros2` says nothing about this filtering role and looks like a typo. I'm renaming it to `heroPool` to match the comment's wording. It stays distinct from the `heroPools` collection that receives the matches, and I will keep that collection's name.

This is a pure rename within the local scope. The alias still points to the same `heroList`, and the condition and loop bounds are unchanged, so there are no new edge cases. I still need to check that the name `heroPool` does not clash with another local in the method. A test that checks pool contents for the used and unused cases and for the rank filter should keep passing unchanged.